When a payment that has just been added in the distribution collection form is removed from the list before saving, it disappears from the screen but is still written to the database when the user confirms. Removing a new payment from the list should keep it from being saved.

Today ToolBar_RemoveRequest takes each selected payment off Me.Collection and calls DB.Payment.Remove only when the entry is not in the Added state. The comment assumes an Added payment is harmless once it leaves the list, but the context still tracks it as Added, so the next SaveChanges inserts it anyway. That is the leak. The check is the wrong way round: the Added case is exactly the one that needs Remove, because removing an Added entity makes the context drop it instead of inserting it.

So I will call DB.Payment.Remove for anything the context tracks, meaning any state other than Detached. A payment the context never tracked is only dropped from the list, since calling Remove on it probably fails or is pointless. Unchanged and Modified entries are deleted as before. The parcel controller has the same pattern and needs the same fix, and its summary comment should change to match. A test should remove one of two new entries from the list and check that only the kept one is saved.